In the pickup renderer's per-frame update, a local named `hover` holds the value that makes each pickup's glow pulse. It drives the gem and ring emission strength, not any movement. The actual vertical motion is a separate `bob` value a line below, so the name misleads anyone reading or tuning the animation. Rename it so it says what it controls. Keep the behaviour exactly the same, because this is a readability cleanup and not a visual change.

Inside the loop over pickups, the code computes `hover` as a sine wave around a baseline. For artifacts (`relic`) it is 0.7 plus 0.3 times sin(t·2.2 + Phase). For gems it is 0.85 plus 0.15 times sin(t·3.0 + Phase). The value is only used as a multiplier on `GemMat.EmissionEnergyMultiplier` and `RingMat.EmissionEnergyMultiplier`, scaled by the `rise` lerp. The gem's position comes from `bob`, which is computed separately with its own frequencies and amplitudes. So `hover` never moves anything. The name probably made sense once but now sits right next to the real hover motion and invites confusion, for example someone tweaking it and expecting the gem to float differently.

I'll rename it to `glowPulse`, because it multiplies brightness over time. I'll also re-indent the continuation line of the ternary so the two branches stay aligned. An alternative would be to fold the pulse straight into each emission expression. But it is shared by both materials, and a named local keeps the two in step, so a rename is the smaller and clearer fix. The formulas, constants and `rise` handling stay untouched, and the beam's alpha never used this value.

The name is local to this method, so nothing outside needs to change. This fits a wider pass of similar naming cleanups across the renderers. No behaviour changes, so existing tests and visuals should be unaffected. If anything is tested, it's that emission multipliers for a given `t`, `Phase` and `rise` match the previous values.